The elevator system's receiver communication panel does not line up with the lite objects library. It refers to the lite definitions as a namespace and casts to the wrong lite type for the elevator system, so it does not work against the real objects. Saving can skip the object, and the duplicate-name check queries the wrong record type. Choosing an exemption group also stores the selected group in the global connected landing matrix field instead of the exemption group field. The panel should build, load and save the real elevator system object, and record the exemption group where it belongs.

Today the panel keeps its working object in elevatorLite, typed as TelmerioEsLite. It fills that field in two places: ReceiverGeneralEditor_Loaded, which also makes it the DataContext, and SaveReceiver. Both use `DataObject as TelmerioEsLite`. The elevator system object this editor is given is an OtisEsLite, and the edit screen built for the elevator addin passes one in. Because of that mismatch, either the reference does not resolve or the cast yields null on every call. If it yields null, SaveReceiver quietly returns true without writing anything. Both duplicate-name lookups also build their CollectionCriteria from typeof(TelmerioEsLite), so they search the wrong DSO type. I will retype the field, both casts and both criteria to OtisEsLite, and update the doc comments that name the type.

The last import is written as an ordinary using of BRAVEBEX.Enterprise.Elevator.Telmerio.LiteObjects.Definitions. Definitions is a class, not a namespace, so that directive is wrong. It needs to be a `using static`, which brings its members and nested types into scope. The clearance landing matrix addin has the same directive and needs the same fix. That addin also has its lite types the other way round: it should use TelmerioEsDopClearanceLandingMatrixLite, not the Otis-named one. So the naming in the library is simply not what these addins assumed, and each reference has to follow the library.

Once the static import is in place, PropertyChangedEventArgs in the notify helper probably becomes ambiguous with something Definitions brings into scope. I will fully qualify it as System.ComponentModel.PropertyChangedEventArgs rather than alias or drop the import. Qualifying touches only one line, while the static import is still wanted for the enum values used elsewhere in the file. It is unclear which member collides, and I don't need to know to fix it.

The functional bug is in AddExemptionGroup. The picker shows only personnel groups and allows one selection. The chosen ObjectID is parsed into sysFuncID and then written to GlobalConnectedLandingMatrixID. That is a different setting, so every exemption group pick silently overwrites the landing matrix link and never sets the exemption group. I will write it to ExemptionGroup and fix the summary comment to match. If parsing fails, sysFuncID stays 0, which is the value the Remove handlers use to clear a field. The matching Remove handler for the exemption group, and any XAML binding that displays it, still need a look to confirm they use ExemptionGroup and not the landing matrix property.

Other behaviour stays as it is. SaveReceiver still sets GroupID to 1 on every save and copies the OneWay-bound address boxes into the lite. It still returns true without writing when DataObject is not the expected type. The name check still fetches all matches in one page with PageSize int.MaxValue. An existing object is checked only when Name is among the changed properties, and any hit rejects the save. I am not changing these rules, only the type they run against.

A test should load the panel with an OtisEsLite as DataObject and check that the DataContext is that object. Picking a personnel group should change ExemptionGroup and leave GlobalConnectedLandingMatrixID untouched. A save with a name already used by another OtisEsLite should be rejected, while a unique name should pass and leave GroupID at 1. The clearance matrix editor should get a similar check that it loads and saves a TelmerioEsDopClearanceLandingMatrixLite.